Printing over Bluetooth, and also over Wi‑Fi/TCP, leaks client connections whenever a printer cannot be reached. If the connect times out, never completes, or throws, the client object is never closed. Even when a job does run, the client is closed at the end only if it still reports itself as connected. The multi-device Bluetooth path also reuses one client for discovery and for every device. In a desk app that prints all day, these leftovers pile up and later prints can fail. Every attempt should release its client on every exit path, whether it succeeds, fails or times out.

Today the Bluetooth loop creates one `BluetoothClient`, calls `DiscoverDevices` on it, and then calls `BeginConnect` on that same object for each device. When `WaitOne` times out against `CommonClass.PrintTimeOut`, or when `Connected` is false, the method returns without closing anything. The `finally` block closes the client only inside `if (cli.Connected)`, so a socket that dropped partway through a job is left open too. The single-printer methods have the same early returns, and one of them also returns `ConnectFaild` from its catch block without closing. The TCP `ipClient` methods in the Wi‑Fi printer class follow the same pattern, so I need to fix them alongside.

I could add `Close` calls and keep the one shared client. But once a client is closed it cannot connect again, so closing it after a failed device would break the next iteration. Instead, I close the discovery client right after `DiscoverDevices`, create a fresh `BluetoothClient` for each device just before `BeginConnect`, and close that client on every exit. I'd rather call `Close` directly on each early return than restructure everything into a `using`, because each method already has its own `finally` layout with the stream handling. The `finally` blocks should call `Close` unconditionally. Closing a client that never connected, or that is already disconnected, is probably harmless, but I should confirm that for both client types.

A useful test points each print entry point at an endpoint that cannot be reached. It should check that the method returns `ConnectFaild` and that repeated calls do not build up open sockets or handles. For the Bluetooth loop, a test with two devices, where the first connects and finishes, should show that the second device still gets a usable client.